A skill's current-level description and usage cost are only filled in when callers pass withCurr. Paths that pass false leave strDes and useNeed stale or empty, so the UI can show wrong text or cost. Every call to GetStrenNeedAndPro should always fill in the current-level data.

Right now GetStrenNeedAndPro looks up the current level's SkillStrenData only when withCurr is true, and copies strDes and useNeed from it. It always looks up the next level (iCurrLevel + 1) and sets existLevelUpData from whether that exists. So any caller passing false gets a skill whose description and use cost don't match its level. This is most likely after a level-up, where the old level's values stay in place. It is simpler and less error-prone to always populate the current data than to audit every caller's flag.

I'll drop the condition and always fetch the current level. I keep the null check so a missing entry leaves the fields untouched rather than crashing. I'm leaving the withCurr parameter in the signature for now so callers still compile; it becomes unused, and cleaning up callers can follow. A test should call the method with withCurr false and check that strDes and useNeed equal the current level's data, and that existLevelUpData is false at max level.